In the motion planner, the two per-object counters behind the object_c_offset notes have misleading names. The comment says one counts paths printed with a tilted nozzle and the other counts paths with a vertical nozzle. The names suggest object flips and turn widths instead, and the loop variables in the note-building code are just as opaque. This makes the C-offset logic hard to review and easy to get wrong. I want names that say what is counted. The note text, the tilted-path total in the result, and all planning behaviour must stay exactly as they are.

The planner keeps two dictionaries keyed by object index. The comment above them says that for each object with a C offset, one tracks paths printed with a tilted nozzle and the other paths printed with a vertical one. In the path loop, `Vertical(path)` picks which of the two gets incremented, and only when `ObjC` gives a target and the path is not a wipe. Later the keys of both are merged to list the object table angles. For each object in the tilted dictionary, a note says how many of its paths follow their own geometry, and it adds the vertical count if there is one. The tilted dictionary's values are also summed into `ObjectCTiltedPaths` on the result.

The problem is purely the naming. The tilted counter is called `flipObjects` and the vertical one `turnWidths`. Neither name fits what it holds, and `turnWidths` sounds like geometry rather than a count. The note loop compounds this by naming the tilted count `half` and the vertical lookup result `tq`. Whoever reads that ternary in the path loop has to go back to the comment to learn which branch is which. Swapping the two by mistake would go unnoticed until the notes read wrong.

I'll rename them to `tiltedPaths` and `verticalPaths`, and the note-loop variables to `tiltedCount` and `verticalCount`. I considered folding both into one dictionary of tilted/vertical pairs or a small record. That would tidy the increment line. But it changes how the keys are gathered for the angle note and how the sum is taken, which is more churn than the problem calls for. A rename keeps the structure and the arithmetic identical and lets the meaning come from the names.

The main risk is swapping a branch while renaming. In the increment the conditional must stay vertical-when-`vert`, tilted otherwise, on both the indexer and the `GetValueOrDefault` side. The key merge should keep the vertical-first concatenation, though the ordering by object index makes that immaterial. The loop that emits "requested, but N of its paths have a tilted nozzle" must still iterate the tilted dictionary, with the lookup going to the vertical one. `ObjectCTiltedPaths` must sum the tilted values. I also need to check that `verticalCount`, an out variable declared inside an expression within the foreach, doesn't clash with another local of that name elsewhere in this long method. Nothing outside this method should reference these locals, so no other file needs touching.

A test should pin the observable output. For a model with an object carrying a C offset and a mix of planar and non-planar paths, assert the exact note strings. Those are the table-angle line and the per-object tilted-nozzle line with its "held on its N vertical-nozzle paths" suffix. Also assert that `ObjectCTiltedPaths` equals the number of tilted paths. A case with only vertical paths should produce no tilted-nozzle note and a zero total. That guards against the two counters being crossed.